The item tooltip code is hard to read because two of its private members have names that do not say what they are. The regex that finds "^RRGGBB" colour codes is called `Colors`, and the helper that turns a hex string into a brush is called `Color`. A call like `Color("#5D471F")` looks like a constructor or a type. Please rename both so a reader can tell the pattern from the brush conversion at a glance. Tooltip output must stay exactly the same: the same colours, layout, description colour-code handling and fallbacks.

The tooltip builder in `ItemTooltip` has two private helpers whose names work against the reader. `Colors` is a compiled regex with a 50 ms timeout that matches a caret followed by six hex digits. `Color(string)` wraps `new BrushConverter().ConvertFromString` and casts the result to `MediaBrush`. The name `Color` collides in a reader's head with the WPF `Color` struct. `Colors` collides with the built-in `Colors` class of named colours. A line like `Background = Color("#020B16")` reads as if it builds a colour value, not a brush. `Colors.Matches(content)` reads as if it asks a palette for something. Neither name is wrong for the compiler, but both mislead a person.

I want names that state the role. `ColorCodePattern` says the field is a pattern for colour codes, which matches the doc comment above it. `ParseBrush` says the method takes text and returns a brush, and that parsing happens. I considered `ToBrush` or `Brush`, but `Brush` has the same type-name collision problem, and "parse" is honest about the cost. It allocates a converter per call. I also thought about caching the brushes in static fields, since most calls pass constant hex strings. That would change allocation behaviour and the scope of the work. This task is a pure rename, so I leave the per-call conversion as it is.

The edits are mechanical. Every `Color(...)` call in the tooltip body becomes `ParseBrush(...)`. These cover the icon border background and border, the name and item-id text, the separator, the description foreground, the stack-size line, and the outer border. The per-match brush inside the colour-code loop also changes. The single use of the regex in the `foreach` becomes `ColorCodePattern.Matches(content)`. Both members are private, so nothing outside this class can reference them. I should still search the project for any reflection or string references to be sure, though I expect none. The same kind of tidy-up is happening in `LauncherLanguage`, where `textIndex` becomes `translationIndex`. That rename is local too and has no bearing on how `T` returns text here.

Behaviour has to be identical. The description loop still emits a `Run` for the text before each match, in the current brush. It then switches the brush to `"#" + group 1` and advances `previous` past the match. A final `Run` takes the remainder. So "a^FF0000b" still renders "a" in the default foreground and "b" in red. A string with no codes still yields one run in the default colour. The regex text, options and timeout are unchanged, so a timeout on very long input behaves exactly as before. The icon URI fallback and the stack-size guard (`StackSize > 0`) are untouched.

One detail worth a glance is that `ParseBrush` keeps the null-forgiving cast. The hex strings passed to it are literals or six validated hex digits from the regex, so conversion should not return null. Renaming does not affect that assumption either way.

For tests, the useful thing to pin down is output equivalence, not the names. I'd build a tooltip for an item whose description contains several codes and check the inline runs. The check covers their texts, that the codes are stripped, and that each run's foreground matches the preceding code or the default. Another check is that a description with no codes produces a single run. A third is that the stack line appears only for positive sizes. If such tests already exist, they should pass unchanged, which is the real confirmation that this is a rename and nothing more.